When a placement completes more than one row, column or box at once, the score bonus comes out wrong. Shared tiles are listed only once, so the count of finished groups is too low. Every completed group should add its full 255 bonus on top of the digit times the time bonus, and a test should prove it.

Right now GetPoint takes the tiles that TileFamily.GetCompleteTiles returns and divides their count by 9 to get the number of finished families. That only works if each finished family adds nine separate entries. The returned list has each tile once, though. When a row and a box are completed together, they share three tiles, so there are fewer than 18 entries. Integer division then gives one family instead of two. With a row, column and box, which share more tiles, the count is undercounted too. The fix is to check family.row, family.col and family.cube one by one and count each group whose nine tiles are all in the complete list. That needs System.Linq in the scene handler. It matches the comment's own promise of 255 per completed group, and it avoids any arithmetic guesses about how much the groups overlap.

The test should hit the overlap cases directly. On an Easy game, I pick an empty cell whose column has another empty cell in a different band. I fill the rest of its row and box, then place the solution digit in it. The score should rise by digit × TimeBonus + 2×255. Next, I take that other empty cell in the column and complete its row, column and box. That should add 3×255. Reading TimeBonus just before the tap keeps the assertion stable.